In the create-table dialog, typing column names row by row into the columns grid is broken on Mono. The grid's own new-row line gets added twice and then loses track of itself, so columns typed one after another go wrong or raise grid errors. Users should be able to type several column names in sequence, and each one should become its own row in the column definitions, in order.

Right now dataGridViewColumns is bound to DataSetTableDef.ColumnDef with the default AllowUserToAddRows behaviour. That means new entries go through the grid's built-in new row, which ends up in DataView.AddNew. Mono's grid calls that twice and then loses track of the pending row, so the second or third name typed ends up broken. The existing test never hit this because it filled the table with AddColumnDefRow directly instead of typing into the grid. I don't want to work around Mono's AddNew handling inside the binding. The simpler way is to turn off AllowUserToAddRows and keep a real blank row at the end of the table myself. The handler adds a NewRow when the table is empty or when the last row's ColumnName is no longer null. I hook it to Enter so that an empty table gets its first row when the grid gets focus. I also hook it to CellEndEdit so each committed name opens the next blank row.

One side effect is that once the grid has been entered, a trailing blank row exists. The script builder and the PK combo probably need to skip rows with a null ColumnName, and I still need to check that. The test should focus the grid and type Code, Title and Price into the last row through the editing control. It should then check that the created table has exactly those three columns in that order. It also needs to run inside BeginInvoke, so that a DataError message box shows up as an unexpected dialog and fails the test.